The damage calculation code, like the rest of the battle code, is full of explicit casts that do nothing, for example casting values to int just to index an array. These casts add noise and hide intent. I want them gone, with battle behaviour exactly unchanged.

In the damage calculation, the dodge check indexes pBattleTable.aStepOutRate with (int)mikawashi. The tension defence path indexes tensionDefenceRate with (int)pDefence.ai_params.p_monster_data.aTensionDefence. The same kind of redundant cast shows up across the battle code, for example in btl_playdata and btl_ext_func. Each of those operands probably already has a type that converts implicitly to int, so the cast changes nothing at runtime and only clutters the line. I will drop the casts in place. I will not add helper accessors or change the field types.

The risk is a cast that is actually needed. If mikawashi or aTensionDefence is an enum, removing the cast fails to compile; if it is a wider integer such as long or uint, the array index still compiles without the cast. I still need to check their declared types. The build tells me at once whether any enum cast was required. A regression test should confirm that the dodge rate and tension defence rate are unchanged for a range of monster data, including a zero or negative rtRate.